The solution no longer builds because the graph editor and other callers use debug operation names that the debug adaptor's operation enum does not define. Every debug command, including breakpoint, stepping, run and monitor actions, should resolve to a defined operation so debugging works again.

The `DEBUG_OPERATION` enum in `DebugAdaptor` uses `DBG_`-prefixed names, ending with `DBG_CONTINUE_RUN`, `DBG_STOP_CONTINUE_RUN` and `DBG_STOP`. The graph editor's context menu still passes `START`, `STOP`, `TOGGLE_BREAK_POINT`, `NEXT_BREAK_POINT`, `STEP_OVER` and `STEP_OUT`, so I point those at the matching `DBG_` members. Other code probably refers to further operations that have no members at all, such as clearing one or all breakpoints, the `DEBUG_OPERATION_STEP_*` family, exit, NOP, and monitor start and stop. I am adding those members rather than rewriting every caller onto the existing names, because several of them have no existing counterpart.

I append the new members after `DBG_STOP` so the implicit values of the existing members stay the same, in case those values are sent or compared as integers. I pin `CLEAR_BREAK_POINT` at 11. I still need to check that `DBG_STOP` stays below 11 so no two members share a value. Any switch over the enum will need cases for the new members. A test should check that the existing values do not change, that `CLEAR_BREAK_POINT` equals 11, that the enum has no duplicate values, and that each menu command triggers the intended operation.